In the meeting list, every row's "Female" count just repeats the male attendance number, so each meeting appears to have equal male and female turnout. The Female field needs to show each meeting's real female attendance so the list can be trusted.

The adapter's row binding fills tv_att_men with "Male : " plus lst._att, then fills tv_att_women with "Female : " plus the same lst._att. That is a copy-paste slip: the female label reads the male field. The meeting item already carries a separate _att_female value, so the fix is to bind tv_att_women to lst._att_female. I'm leaving the label text and the other fields as they are (sn, date, location, ward, "Meeting By"). A detail adapter elsewhere has the same kind of slip, with its second contact row reusing contact 1, and that gets fixed alongside this one.

I should check that _att_female is really filled in when meetings are loaded or parsed, and also for older records. Otherwise the row will show a blank or zero instead of a wrong number. A test should bind a meeting whose male and female counts differ and check that each TextView shows its own value.